When a generated business automation task is replayed, its steps run strictly one after another, and nothing records the task root's final status from the replay. The replay should follow the task's graph, run independent steps together, and leave the root with a final status. Reviewing a program occurrence should record the completed status, the chosen option and the note.

Today the replay hands the generated children to ExecuteTaskChildrenSequentiallyAsync inside RunOwnedCanvasTaskAsync. That ignores which steps actually depend on each other, and it never finalizes the root. I want to run the generated graph in parallel and keep the replay's outcome. I then call EnsureCanvasTaskRunCurrent after the graph run and before finalizing the root, so a cancelled or superseded run cannot overwrite the root. After that, FinalizeCanvasTaskRootResult gets the status from ResolveCanvasTaskRootStatus. The lambda returns true as before, and the other RunOwnedCanvasTaskAsync arguments stay the same. A test should check that independent steps overlap, that the root ends with the resolved status, and that a stale run leaves the root alone.

The occurrence review still builds a record copy using SelectedPath, SelectedChoiceId and Note. The program run block update nearby now sets Status, ChoiceId and Result, so the occurrence probably has that mutable shape too. I set Status to MediaGenerationStatusCompleted and ChoiceId to the reviewed choice. Result takes the note, or keeps its old value when the note is null, and I return current. I still need to check whether UpdateTaskBusinessProgramOccurrenceAsync passes a copy, because mutating a shared instance would be wrong. A test should cover both the null-note and given-note paths.